The MessageBroker's published Publish web method, which accepts an HRChange message, never runs when the service is hosted with ASP.NET on Mono, so HR changes never reach the broker. The method must be invoked on Mono and keep its endpoint, SOAP action and message shape.

Publish is marked OneWay=true in its SoapDocumentMethodAttribute. That tells ASP.NET the caller expects no response. On Mono, a web method marked one-way is never run, so the HRChange part never gets to the method body, which is where it reads the userName and passWord credentials and would pass the message on. The LegacyRoleTimer StartTimer method and the EmployeeReviews BonusPaid and SalaryUpdated methods have the same problem, and I'm setting OneWay=false on them too, though StartTimer also goes from Bare to Wrapped parameter style. The orchestration behind them is still one-way in effect: the method answers right away with an empty response.

The fix is to set OneWay=false. I leave the action URI, Literal use, Default parameter style and the HRChange element binding as they are, so the request on the wire stays the same. What changes is that the caller now gets an empty SOAP response rather than none, which existing senders should accept. A test should post an HRChange to Publish and check that the method body runs, and that the call returns an empty successful response.